The in-game debug panel (a3DebugPanel) no longer builds. The HUD manager, the net entity manager and the multi-platform manager have had their APIs renamed across the project, and the panel still calls the old names. I need it to build again and keep its debug shortcuts working: F5 returns to the menu through the pause panel, F7 toggles the networking component, and the overlay shows the current game state of each player pawn.

Today the panel calls names that the rest of the codebase has dropped. The F5 handler calls `garterexHUDManager.Instance.HostPanel().OnBackToMenu` and then sends "ButtonMessage_ReturnToMenu" to that panel's GameObject. F7 flips `p2pNetEntityManager.GetNetDebugPanel().enabled`. The overlay calls `ShowCurrentPlatformTrophy()` and reads pawns through `GetPlayer1` to `GetPlayer4`. Other places already use the new names: `GetPausePanel().ShowPanel(...)` for pausing, `GetPawnPlayer2L/2R/3L/3R` for the four pawns, and short methods on `garterexMultiPlatformManager` such as `gph`/`gpv`. So the fix is to point the panel at the new API, not to bring the old names back. Restoring the old names would leave two ways to do the same thing.

For F5 I open the pause panel with an empty callback and send the same "ButtonMessage_ReturnToMenu" message to its GameObject. I map p, p2, p3 and p4 to 2L, 2R, 3L and 3R, matching the order `p2pWorldServerEventHub` uses for pawn1 to pawn4. The overlay call becomes `gpu()`. Its name is unclear, so I should check that it does what the trophy call did. The F7 mapping needs care: toggling `p2pNetEntityManager.Instance.enabled` switches off the whole manager component, not a debug sub-panel. That is wider than before and deserves a look. To test, the panel should compile, F5 should reach the menu, and the overlay should list the pawn states in the same slots as before.